When a dice roll needs more dice of the same model than the cache holds, the roll hangs. Each model is cached with exactly two instances. A third request for that model gets nothing back, and the coroutines waiting on it spin forever, so the roll animation stalls with no error. Any roll that uses three or more dice of one model should work as well as a two-dice roll. Requests for a model should always get a usable die, and the waits should always end.

Today CreateDice caches each model name once, building a list of two instances, and stores it in cacheDiceDict. It then looks for an inactive entry in that list and passes it to the callback. If both entries are in use, cachingDice stays null and the callback receives null. The callback runs synchronously, so callers see that null at once. Two callers then wait on that value. One uses `WaitWhile(() => cachingDice == null)` and the other uses a `while (cachingDice == null) yield return null` loop, and neither has a timeout. A third die of the same model therefore blocks them permanently. The cause is the fixed pool size, not the waiting.

I can grow the pool on demand. After the search, if nothing free was found, I instantiate one more instance from the same bundle path with LoadAndInstantiate. I set it up exactly like the first two: Animation via GetComponentInChildren with the inactive flag, AudioSourceControl, and SetActive(false). Then I add it to diceList so later rolls reuse it. I prefer this over adding a timeout or null check in the callers. A timeout would only turn the hang into a missing die, and a larger fixed pool just moves the limit. Growing the pool keeps the callback contract simple, since callers always get a non-null die. The comments at both wait sites and in the cache setup need rewording to match.

One edge case is that the list now grows without bound if dice are never deactivated. It's worth checking that the callers still deactivate dice after a roll. A test should roll three or more dice of one model and assert that every wait finishes with distinct instances. A second roll of that size should reuse the grown list rather than add to it again.